When a web video download is run a second time in the same session and the clip is already on the Desktop, the app should ask whether to overwrite the file. Answering Yes should replace the old file with the freshly downloaded video, and the job should still report completion.

The existing network tests cover a single web video job and a bad address that ends in a URL error. Nothing covers a second job in the same session that finds its output already there. That path probably relies on state left behind by the first job, so it can behave differently from a fresh start. I want to check, and fix if needed, that the overwrite prompt appears and that Yes really replaces the file rather than keeping the stale one or stopping early.

The test runs WebVideo once and expects "Téléchargement terminé !". It then overwrites the Desktop clip with the plain text "old", queues DialogResult.Yes in Ui.Answers and runs the job again. It expects the same completion text and a message containing "Voulez-vous écraser le fichier ?". Checking the file's size or existence would not prove much, because the "old" file already exists. Instead I run Media.Probe on the first video stream and expect "h264", which only a real re-download can give. The clip is deleted in a Finally block so later tests start clean.